The JWT setup carries an authentication-failed hook that does nothing, and it reads as if something special happens when a token fails. Drop the no-op while keeping today's behaviour: a bad token blocks nothing on anonymous endpoints, and only protected endpoints return the JSON 401.

Right now `OnAuthenticationFailed` just returns `Task.CompletedTask`. Its comment explains that the result stays a failure carrying the exception and that the request goes on. That matches what the default `JwtBearerEvents` handler probably already does, so the override adds no behaviour. It only suggests that failure handling lives there. The real logic sits in `OnChallenge`. That handler calls `HandleResponse` to suppress the default response, guards against a response that has already started, and writes the JSON 401. It only runs where authorization is required.

I'd rather delete the hook than give it real work. Writing a response there would break anonymous endpoints that receive a stale token. The explanation is worth keeping, so I'm moving it into the `OnChallenge` comment. `OnForbidden` stays as it is. A test should pin two things down. An expired or malformed token on an anonymous endpoint should still reach the action. The same token on a protected endpoint should get a single JSON 401 body.